The parsing class in the Augusta_parse namespace is hard to read and maintain. It casts bytes to int where C# widens them anyway and wraps small literals in (byte) casts. It compares against bare 0x06 and 0x15 where ACK and NAK are meant, and uses throwaway names like temp2, temp3, tempIndex2, tempIndex3, retV, test and a misspelled track1Byes. DLL_Version reads the file version info twice. The wanted outcome is a cleanup that makes the code say what it means, with parsing behaviour left exactly as it is, matching the similar tidy-up going on in the sibling modules.

The parser routines in IDTech_parse work, but the intent is buried. Track lengths such as msr_track1Length and track1Length are filled with explicit (int) casts of bytes that widen to int without them. attributeByte is initialised and reset with (byte)0. Array.Copy is handed (int)3. The captureEncryptType expression casts resData[0] to int before masking with 0x02. None of these casts change a value, so dropping them leaves every assignment and computed enum value the same. It only removes noise that makes a reader wonder whether a sign or truncation trick is going on.

The protocol checks are the part I most want readable. The code tests resData[0] == 0x06, resData[3] == 0x15, 0x15 == resData[3] and similar in the cancel path, the ICC notify paths and the data key response check. Elsewhere the project already compares against Common.NAK, and in the sibling icc module I am switching the same 0x06 tests to Common.ACK. So I will use Common.ACK and Common.NAK here too rather than add a local constant. One thing still needs checking: that those members hold 0x06 and 0x15 and compare cleanly with a byte. The device module compares response[0] against IDTechSDK.Common.NAK, which suggests they do. Other bytes such as 0x02, 0x11, 0x0D and 0x03 have no obvious named counterpart, so I leave them literal and don't invent names.

Renames follow what the values are. temp2 in the fallback MSR branch is 1 when resData[5] is 0x11 and later picks EMV_RESULT_CHIP_RETAP, so it becomes retapOffset. temp3 holds the stripped MSR payload, so it becomes msrData. tempIndex2 and tempIndex3 walk the TLV stream, position and consumed length from getNextTag, so they become tlvIndex and tlvLength. Other renames are retV to isNotification, test to resHex, tempTrans to resultCodeValue, and the misspelled track1Byes to track1Bytes. The temp2 inside the data key block is a separate local with its own meaning, and I leave it alone. In the PIN branch I assign the substring straight to pin_KeyEntry instead of going through a pin local. Substring takes resData[4] as an int with no cast needed.

In DLL_Version I fetch FileVersionInfo once and read ProductName and FileVersion from it. That avoids two identical lookups and gives the same string. Where resData is set to null just before being reassigned to a new array, the null line is dead and goes.

Edge cases are about making sure nothing shifts. The byte-to-int removals must stay in int context. The && short-circuit order before indexing resData must be kept. The retapOffset arithmetic must stay at 10 - retapOffset and 7 + retapOffset. The mask 0xFD1F and the reversal and advise bits 0x0200 and 0x0100 are untouched. This file is one of several getting the same treatment: the icc, device and KB_msr modules have their own DLL_Version cleanups, the icc module also has its ACK cleanup, and further files probably follow the same pattern.

Tests should pin behaviour, not names. Feed captured responses through the parser. That means a plain NGA MSR frame, an enhanced-encryption frame, a fallback frame with and without resData[5] == 0x11, a 24-byte PIN frame, the single-byte and 9-byte NAK cancel cases, and a DFEE25 result code with reversal and advise bits set. Then assert the same track lengths, pin_KeyEntry, emv_resultCode, callbacks and DLL_Version string as before.